Several file-handling routines misbehave when something goes wrong. A failed tree save or load leaves its file open. Opening a photo keeps the file locked. A photo whose thumbnail cannot be made shows the previous photo's picture. A failed load reports nothing. Text that passes through the Base64 helpers loses any character outside ASCII. Loading a tree file can also create any class the file names. The wanted outcome: files are always released, failures show up, a missing thumbnail shows no picture, accented text survives the round trip, and a tree file yields only the types a saved tree holds.

The tree save and load methods both close their stream only after the try/catch. The catch shows a message box and returns -1, so on the failure path the stream never closes and the file stays open until the finalizer runs. Moving the Close into a finally block covers both paths without changing the 0 and -1 return values. The thumbnail loader has a similar problem: new Bitmap(Image.FromFile(filePath)) copies the pixels but never disposes the source Image, and GDI+ keeps the file locked while that object lives. Wrapping the source in a using block fixes this, because FullBitmap is an independent copy.

The thumbnail-list method adds an image inside a try, and its catch only writes the message to the console before it falls through to return imgL.Images.Count - 1. If the add failed, that index points at whatever was added last, so the new photo borrows the previous photo's picture. Returning -1 from the catch means "no image". Callers probably pass this straight to an ImageIndex, where -1 is the empty value, but I still need to check each one. Further down, a load routine has an empty catch that swallows every error. A bare rethrow there lets the caller log the real cause, and the finally cleanup still runs.

EncodeTo64 and DecodeFrom64 use Encoding.ASCII, which turns every non-ASCII character into '?'. UTF8 is a strict superset for ASCII input, so strings that are already stored keep decoding the same way, and accented titles or tags now survive the round trip.

For the tree file, I'd rather not trust whatever type names the stream carries. I'll give the BinaryFormatter a nested SerializationBinder that compares typeName against a fixed list: ArrayList, TreeNode, OwnerDrawPropertyBag, Color, Font, FontStyle and GraphicsUnit, which are the types a serialized TreeNode graph uses. Any other name throws a SerializationException. The existing catch already turns that into the "De-Serialization failed" message and -1. I match on the full name and ignore the assembly name, because saved files may record different framework versions. I should confirm that real saved trees use nothing outside this list, for example trees whose nodes have custom colours or fonts. Tests should round-trip a saved tree through the binder, check that a stream naming some other type is refused with -1, check that a photo file can be deleted right after its thumbnail is made, check that a broken image gives index -1, and check that an accented string survives EncodeTo64 followed by DecodeFrom64.